The power dot on a bathyscaphe effect should collapse to just its small point when all of the power comes from ads. When the ad power exceeds the max power cap, the dot does not collapse and shows the scaled visual instead. Ad-only power should collapse at any size.

Right now the method writes the full, uncapped value into factorText. It then clamps value with Mathf.Min against maxPower, and later checks Mathf.Approximately(value, adValue) to decide whether to collapse root and the text object to Vector3.forward. Because the comparison runs after the clamp, an adValue above maxPower never matches the clamped value. In that case the dot is treated as if it had non-ad power. The cap is only meant for scaling, as the existing comment says, so the ad-only check should not see it.

I'll evaluate the ad-only condition on the raw value before the clamp and store it in a local, onlyAds, which the later branch uses. I could compare against Mathf.Min(adValue, maxPower) instead, but that would wrongly match a case where ads are only part of a total that is also over the cap. A test should cover adValue above maxPower with no other power and expect the collapse, and also a total over the cap that includes non-ad power and expect no collapse.